In the instant messaging participant search, choosing a resource-key entry that has no matching resource row leaves the earlier participant in place. Later actions then quietly target the wrong person. When the lookup finds nothing, the selection should be cleared exactly as if nothing were selected, so the strategy text and image show no participant.

In the branch for a resource-key search panel, the code fetches the cached ApplicationUser lookup table and calls FindByRESOURCE_ID_KEY with the parsed SelectedKeyResolved. If a row comes back, it looks up the PERSON row and stores its key in m_ParticipantKeySearch. If no row comes back, nothing happens, and the comment even says the previous value is kept. So m_ParticipantKeySearch and m_ParticipantStateStr still describe whoever was picked before, and the rest of the method goes on with that stale data.

I'll add an else branch that does what an empty selection should do. It sets m_ParticipantKeySearch to 0, clears m_ParticipantStateStr, calls updateStrategyTextAndImage with the empty string and a null image, and returns early so the code below never runs on a key that was just reset. I still need to check that 0 and an empty string really are what the "nothing selected" path uses elsewhere in this class. I'll also update the comment. A test should select a resource key that has no row after a valid selection and check that the key is 0 and the display is cleared.